Two map behaviours are missing or untested. When preview mode is turned on, resting the mouse on a camera should still show the "id - name" tooltip, and it should also open the first floating live viewer beside the device so the operator can see the feed without clicking. Placing a device with the place tool should report the current level and the clicked map point to the host, then return to the move tool and switch the place button off. Without this, placing a device leaves the tool stuck on and the host does not learn where the device went.

Today the hover test puts one camera, id 5 at 150,25, on the tracking layer. It sends a WM_MOUSEMOVE to AxMap1 and waits for the tooltip to read "5 - Gate". Nothing checks what the preview toggle, UcPanelButton2, does. The place tool is reached through EnableFunction(10) and UcPanelButton1_10, and no test covers what a click does while it is active. I need to check the map form's mouse handlers to see whether they act on preview mode at all, and whether a placement click raises anything the host can handle.

For the preview, I plan to reuse the floating viewers the form already has rather than build a new popup. The first one, UcLiveViewer21, opens when the hover lands on a device while UcPanelButton2 is checked. I put it 10 pixels right and 10 down from the cursor point, in the same coordinates the screen helper returns. I still need to confirm how that helper's frame relates to the viewer's Location. The tooltip must keep working exactly as before, so the preview is added alongside it and does not replace it.

For placing, the form should raise SymbolLocated with the level id and the map x and y of the click. The handler converts the mouse position through the map, not with raw pixels. That way the host gets map units, and a click at screen(axmap, 40, 70) comes back as 40 and 70. The test compares them to zero decimal places, which allows for rounding in the conversion. The level reported is expected to be 100, which is probably the form's current level, and I should check that. Placing is one-shot. After the event, the form re-selects the move button UcPanelButton1_0 and disables UcPanelButton1_10, so a second stray click cannot place the device twice.

The tests should pin down that the tooltip text and the viewer's visibility and position all hold with preview mode on. For placing, they should check the reported level and point, the return to the move tool, and the place button being disabled. The button-down message carries the left-button flag in wParam, and the button-up carries none, to mimic a real click. The server slot reset in the Finally block stays as it is.